Helper methods called throughout the folio and payment reporting code carry unreadable glyph names, such as the one on SetupWizard used to read a date and the one on AccomFolioChargeItemsTableAdapter used to round a payment. Call sites cannot be understood at a glance. Rename these helpers to descriptive names so the stay-length and refund calculations read clearly, without changing behaviour.

In this file, the stay length is the difference between two calls to a SetupWizard helper, one on the check-out date and one on the check-in date. The refund column shows a payment's TotalPayment passed through a helper on AccomFolioChargeItemsTableAdapter and then ToString. Both helpers have glyph-only names. I rename them to GetDate and RoundToTwoPlaces. The names follow how the callers use them: a date taken from each DateTime before subtracting, and a decimal formatted for display. I still need to confirm RoundToTwoPlaces against the helper body. I keep the extra integer arguments exactly as they are, because their meaning is unclear and this work is only a rename.

Because these are renames of shared static methods, every caller in the project has to change with them. That includes other reports that call the same helpers along with sibling helpers such as AddDecimals and AreEqual. The build will catch any caller I miss. A test should pin down that the night count and the refund column text match what they were before the rename. The existing comment says the running total subtracts the raw TotalPayment while the refund column shows the helper's result. I leave that difference as it is.